The print-controller summary control picks its encoder and sensor pictures using mode and input names from the old configuration types. The configuration types now in use name these differently. Encoders have one-channel, two-channel, sensor-sensor and auto-encoder modes. Sensors have five physical inputs, Input0 to Input4, plus a fixed-repeat input. The control should read that configuration directly. It should show the single- or two-channel encoder pictures, the sensor-input picture and the auto picture for the matching modes. Any of the five sensor inputs should get the edge and dark-on picture, and fixed repeat should get the auto sensor picture. That keeps the summary correct for the hardware people actually configure.

Today the encoder picture is chosen by switching on encoderConfig.ModeSelect over SingleChannel, Quadrature, PageTracking and Auto. The sensor picture is chosen by switching on sensorConfig.InputSelect over VariableInputStart and Auto. Those names belong to the configuration types pulled in through the Brarimex.Configuration using. The project now relies on the LorneZo.Configuration types. Their enums name the modes OneChannel, TwoChannel, SensorSensor and AutoEncoder, and the sensor inputs Input0 through Input4 and FixedRepeat. With both usings in place, EncoderConfig and SensorConfig are probably ambiguous or resolve to the wrong type, so the Brarimex.Configuration using has to go. The Variables and Garvaren.Controls.Dialogs usings appear to be leftovers, since variable types now sit under Garvaren.Variables. I'll drop them too, but I still need to check nothing else in the file depends on them.

Mapping the encoder modes is one-to-one. OneChannel takes the single-channel branch with its resample variant. TwoChannel keeps the reversed-input and normal two-channel pictures. SensorSensor gets EncoderSensorInput, and AutoEncoder gets EncoderAuto. The sensor side is not a plain rename. The new enum has five concrete inputs where the old one had a single VariableInputStart entry. Every input should show the same rising- or falling-edge picture chosen by DarkON, so I'll stack the five cases onto the existing branch instead of adding a picture per input. FixedRepeat is the closest counterpart to the old Auto and keeps "SensorAuto". Any other input value still leaves bitmapName empty through the switch's lack of a default.

The summary comment on GetSensorInfo names "variable-input-start and auto inputs" as the ones that produce an icon. That has to be reworded to the five sensor inputs and fixed repeat. The page-tracking note stays as it is, since that picture still depends only on TrackPageSize. The early return when the index is past the last controller doesn't change.

A test should pin down that each encoder mode yields its bitmap name, including the resample and reversed-input variants. It should check that Input0 and Input4 both give the DarkON-dependent edge pictures, and that FixedRepeat gives "SensorAuto". It should also check that an out-of-range controller index leaves both outputs empty.